Double-clicking a well in the plate map viewer opens whichever used well comes first in the cell dictionary, not the one under the pointer. For example, with B03 used, clicking B03 can open a different well. Double-click should open the used well actually under the pointer.

GetCellIndexByPoint has two modes. While dragging, it returns the first used well inside the rectangle from the anchor to the pointer. Otherwise it takes the else branch, which returns the first used cell it reaches in the loop with no check on position. So whenever any well is used, the result has nothing to do with where the pointer is. The doc comment admits this. I already have _nX and _nY for the cell under the pointer, so the fix is to make that branch return a cell only when cell.X and cell.Y match them.

If no used well sits under the pointer, the loop now falls through to the (0,0) result, the same value returned outside the margins. That cannot be told apart from A01. I am leaving that ambiguity alone and stating it in the comment. The doc comment also needs rewording to match. The test should mark B03 as used and double-click the centre of B03, working the position out from the margin, header and cell sizes. It should then assert that the selected well is B03.